Custom property handlers from a bound data hub stop working once a node is detached from its panel and attached again. Examples are moving a node between parents or toggling its visibility by reparenting. Binding should keep working across any number of detach and attach cycles, for all node base types.

In FrameNodeBase, BindDataConnector makes the ElementEvent helper if it is missing and calls ApplyCustomProperty(hub) once. The attach handler builds a fresh event config on every attach and calls ApplyConfig, but nothing re-applies the custom property handlers. The node comments say detach disposes the helper. So after one detach and re-attach the click and pointer listeners come back, but the hub's custom property wiring does not. The node silently loses its binding.

The hub is generic, so I can't just store it in a plain field. I plan to capture it in a closure, a System.Action stored at bind time, and invoke it on attach right after ApplyConfig and before OnAttachedToPanelInner. That way subclasses see everything wired. A node that is never bound keeps a null action and skips the call. Binding before the first attach applies the handlers immediately and again on attach. I should check that ApplyCustomProperty on a fresh helper doesn't double-register. Rebinding replaces the closure, so only the latest hub is re-applied. I'll make the same change in every node base that follows this pattern. A test should bind, detach, re-attach, and confirm the custom property handlers still fire exactly once.